When a dart game is won on the finishing throw, the "Left" score label keeps showing the previous remaining total instead of 0. That reads like a bust and confuses players. After a game shot, the label should show "Left 0".

Today UpdateShootingScore always writes "Left " plus DartCtrl.GetCurrentTeamScoreLeft(). After the winning throw, that call still returns the old total, the same way it does after a bust. So the label looks the same whether the team finished or overshot. I could change GetCurrentTeamScoreLeft itself. Other code probably relies on it keeping the pre-throw total for bust handling, though, so I keep the fix in the display. There I check whether currentScoreState is red_Game_Finish or blue_Game_Finish, and if so I show 0. I also require currentScoreIndex to be at least 0, so an old finish state with no throw recorded yet doesn't force a 0.

A note above the method explains why the label and the getter differ. The dart test should throw the finishing dart and assert that Dart_ScoreLeft reads "Left 0" right after the finish state is set. That means taking a shorter step before the check and stepping the engine afterwards, so the gold payout assertion still holds.